The test driver doesn't behave like a real user. Logging in sets the fields and clicks without focus ever landing anywhere, and header double-clicks are faked through the grid's column-header event instead of a mouse double-click at the header's spot. Focus- and mouse-dependent form behaviour goes untested.

Today the Program test harness's LogIn only fills UsernameEntry and PasswordEntry and then clicks LoginBtn, so focus never lands in a control the way it does when someone types. The grid tests raise OnColumnHeaderMouseDoubleClick directly with a hand-built DataGridViewCellMouseEventArgs at 0,0. That skips the grid's own hit-testing, so it cannot show whether a real double click on the header reaches the form's handler.

I'll add a PutFocusIn helper that activates the Form and focuses a target control, and have LogIn put focus in the password box before clicking. Tests that depend on focus, such as the idle logout tests and Change My Settings, can call it too. For headers, I'll compute the column header rectangle with GetCellDisplayRectangle(column, -1, False) and raise OnMouseDoubleClick at its centre with the given button. That relies on the grid mapping the point to the column header, so a hidden or scrolled-off column would give an empty rectangle. The measurement and review tests need to switch to the new helper. They should pin down that a left double click hides the column and a right one shows all columns again.